When the setup window is shown and the process then exits right away, Mono can abort the whole process if the manifest fetch that showing started is still running. The exit should be clean, with the usual result code.

Showing the SetupForm starts Check, which runs Updates.FetchManifest on a pool thread through Task.Run and awaits it. The helper near the end of the file shows the form and then works out whether the window sits centred in the screen's working area, returning 0 or 1. It returns as soon as it has measured, while the fetch may still be in flight. Mono aborts the process if it exits with that fetch running, so the caller gets a crash instead of the code.

My fix is to keep the fetch task in a field, assigned inline where Check awaits it, and have the helper wait on it before returning. A cancellation token would be the other option, but FetchManifest would probably have to accept one, and waiting is simpler. The fetch can fault, for example when the url can't be reached, and Wait then throws AggregateException. I swallow that, since Check already shows the message to the user and only the centring result counts here. The field is null if Check never began, and the null-conditional handles that case. A test should show that the helper returns its code after the fetch ends, whether the fetch succeeds or fails.